When a player wins a real-model plane reward (real model 1, 2 or 3), the contact page opens but does not know which plane was won. The saved order should record the actual plane the player won so it can be fulfilled correctly.

Right now the RT_PLANE_REAL_MODEL_1/2/3 cases in Reward fall through to a single call that activates the GMP_SHOP_EVENT_PLAYER_CONTACT page and nothing else. The page is opened with no context, so whatever it saves cannot identify which of the three models was won. I need to hand the reward type to the page before it is shown. GuiMainMenu.FindMenuPage gives me the page for that page type. I look up the PlayerAddressPageGUI component on it and pass reward_type.ToString() through a new SetPlaneTypeAsReward method, then activate the page as before. The shared fall-through stays, because the reward type already separates the models.

I guard against a missing page or a missing component, so activation still happens if either is absent. Passing the enum name as a string keeps the page free of the RewardType enum, but whatever reads the saved order has to expect those names. The new method on PlayerAddressPageGUI, and the code that puts the value into the saved order, still need to be written in that class. A test should check that each of the three reward types leaves the matching name on the page and in the saved order.